The web data-access classes, including the one that handles email server accounts and OAuth tokens (Gmail, Microsoft, per-user tokens), still describe each call's HTTP verb using the older request-type enum. The rest of the data-access layer is moving to a single shared HTTP method type, and keeping two vocabularies for the same concept is confusing. Every call in this class should express its verb with the shared type. The request sent to the service and the cache clearing that follows each write must not change.

This class is a thin wrapper over `Client`. Each method calls `Client.GetDataRow` or `Client.Execute`/`Execute<T>` with `WebUrl.Action("...")` and a `WebRequestType` value, all but the two account-data reads after building a `requestDictionary`. The reads use GET: `GetGmailAccountData`, `GetMicrosoftAccountData`, `GetJsonTokenById` and `GetByUserId`. `InsertOrUpdate` uses POST. The four update actions use PUT, and `ClearByUserId` uses DELETE. After the writes, the code calls `Client.CacheClient?.ClearCache` for "EmailServers". `UpdateJsonTokenByUserId` and `ClearByUserId` clear three entries, "GlobalSettings" among them.

Nothing is broken at runtime. The need is consistency. The sibling classes (fax configuration, the Cherry patient integration, the appointment-sync user methods, the patient-scoped insert/update class) are all switching from `WebRequestType` to `HttpMethods` for the verb argument. The `Client` methods are probably moving to `HttpMethods` as well. If so, leaving this class on the old enum either stops the build or keeps a second way of naming the same thing alive.

The simplest approach is to swap the enum at each call site and keep the member name: GET for GET, POST for POST, PUT for PUT, DELETE for DELETE. I could add overloads on `Client` that still accept `WebRequestType`, or convert between the two enums inside the client. Both would spare me touching every data-access file. But both keep two names for one concept for as long as any caller uses the old one, and that is the confusion the task is about. A mechanical swap in every class keeps the call sites honest. It also lets the compiler point out any caller I miss, if the old type ends up unused and removed.

The main edge case is making sure no verb changes along the way. The service actions are bound to specific verbs, so turning a PUT into a POST would break the call even though it compiles. `ClearByUserId` is the one DELETE here, and it has to stay DELETE. In a sibling file, `DeleteCherryPatient` is sent as POST despite its name. I keep that as it is and don't "correct" it in passing. The cache handling has to stay exactly where it is. `InsertOrUpdate` captures `nId` before clearing, and the clears run only after the write returns, so the next read reloads fresh rows. I don't touch the null-conditional on `CacheClient` either, which skips clearing when no cache client is set. Calls that pass no dictionary, such as the two account-data reads here and `UpdateMyFaxInactiveAccount` with an explicit null elsewhere, only need their enum argument changed.

Beyond this file, every other data-access class that passes `WebRequestType` to `Client` needs the same swap. That includes the ones not covered in this pass, and a project-wide search should find them. I should also check whether `HttpMethods` already defines GET, POST, PUT and DELETE with the meaning the client expects. Whether `WebRequestType` can be deleted afterwards depends on whether anything outside data access still uses it, and that still needs a look.

For tests, the useful thing to pin down is that each public method sends the same action name and the same verb as before. With a fake `Client` that records its arguments, `GetJsonTokenById` should be a GET to "GetJsonTokenById". `UpdateAccountById` should be a PUT, `InsertOrUpdate` a POST, and `ClearByUserId` a DELETE. The same fake should confirm that "EmailServers" is cleared after each write, and that the three-entry clear still happens for `UpdateJsonTokenByUserId` and `ClearByUserId`. A build that compiles with no remaining references to the old enum is the broader check.